The side-menu step positions and the "clear selections after this step" points are bare numbers spread across the forms. The same number means different steps in different menu flows, so it is easy to misread or misalign them. Each position should state which step it means, and the behaviour should stay as it is now.

This form sets the side menu's current index from the menu flow. It uses 2 when SelectItem is a ConfirmMenuEntity and 1 otherwise. On the way back to ProgramSelectForm it calls SelectItem.ClearAfter(1). Nothing tells the reader that 2 is the drive-select step in the confirm flow while 1 is the drive-select step in the sample flow. It is also unclear that the 1 passed to ClearAfter means "keep the program selection". The other forms have the same problem: SampleProgramSelectForm's neighbours and the how-to screens use 1 and 2 for different steps.

I will name each step on the entity class that owns that flow: ConfirmMenuEntity.INDEX_DRIVE_SELECT, ConfirmMenuEntity.INDEX_PROGRAM_SELECT and SampleMenuEntity.INDEX_DRIVE_SELECT. The related forms get matching names on SampleMenuEntity and HowToMenuEntity. Each flow has its own ordering, so one shared enum would put the conflict back. Keeping the names next to the flow keeps each meaning local. The constants need values equal to the current literals, so behaviour does not change. The comments that still quote the numbers probably need updating too. A test should pin down, for each flow, the highlighted side-menu item and which selections survive ClearAfter when going back.